The local stream wrapping each content section in the write path is named `saon`, which is unclear and says nothing about its role. It should get a descriptive name so readers see it is the per-section stream used for digesting and writing, with behavior unchanged.

The block builds a `DORLERIAStream` over `map` with `bs` inside a `using`. It rewinds it and copies it into `Digestor` for the whole-content digest. It then rewinds it again and hands it to `CreateWriteStreamTask` with `section` and `SegmentFormat.Content`, awaiting `task.Start()` into `result`. The variable is called `saon`. The name is unclear and forces the reader to infer from usage that this is the stream over one section. I want to rename it to `sectionstream`, which matches the nearby `section` variable and the comments about feeding the digest section by section.

This is a pure rename. Every use inside the block changes together: the declaration, the `using` initializer, both `Position = 0` resets, the `CopyToAsync` call and the argument to `CreateWriteStreamTask`. Nothing else in this block changes. Since no behavior changes, existing tests should pass as they are. At most, a test should confirm that the digest and the written content still match across sections.